A coupon server reply that says success but has a null or missing reward list should give no reward, not break. Separately, the user-id callback must come once per request, and only after the id is stored, even when the first try fails and a retry reaches the server. Coupons and other id-dependent features depend on this.

In the CouponServerData constructor, the guard only checks `json["data"].list == null`. If "data" is missing, that check itself fails. If the list is null, the constructor logs and then goes on to use the list anyway. The fix is to treat a null or missing "data" as an empty Reward array and return early. That way callers that read `data` see an empty reward set and do not have to null-check it. I want a test that feeds both shapes, `"data":null` and no "data" key, and expects `data` to be empty.

The user-id path in CouponID is less clear to me. The retry code probably needs a look so the callback fires only after UserID is set. A failed first attempt should neither call back with an empty id nor drop the callback. The test clears the stored id and gets an id once normally. Then it clears the id again and blanks UNITY_HOST_MAP so the first try fails, restarting GameServer in a finally so the retry can reach the server. After a wait, it asserts two callbacks were seen and that none carried an empty string.